The status board control is hard to follow because several of its variables have short or misleading names. The stored sort is called `sd`. The list of user-type keys is called `uts`. When the board builds its grid columns, it uses `column_map`, `cellStyleTech`, `settingValue`, `columnVal` and `columnVal2`, and none of these say which column or binding they are. Anyone reading or changing the loading, sorting or column-building code has to reconstruct what each one means. The names should describe what they hold, and the board must keep behaving exactly as it does now.

The control keeps a nullable SortDescription field named `sd`. The two sort handlers near the end of the class set it. It is read in two places. In mini view, unless the sorted property is DateReturning, it becomes a DefaultView.Sort string and the table is copied with ToTable. In full view, it is pushed into the default collection view of `dgStatusBaordFullView.ItemsSource` after each load. The loading routine also fills a `List<int> uts` with UserTypeSys values. Either it takes all allowed types, or it intersects them with the stored filter and falls back to all types when the intersection is empty. The result is passed as the `userTypeSyss:` argument. In the column-building branch under `switchDGView`, one visible column is bound to `nameColumnName`, and its cell background is bound to `colorColumnName` through a StatusCodeConverter. It is followed by two hidden zero-width columns bound to `colorColumnName` and `contactSysColumnName`.

Nothing is broken. The need is readability. `sd` and `uts` tell a reader nothing. `column_map` and `cellStyleTech` suggest a map or a "tech" column that does not exist. `columnVal` and `columnVal2` hide the fact that they are the color and contact-sys columns, which `dtNew` relies on staying identical.

I'll rename each one after what it holds. `sd` becomes `sortDescription`. `uts` becomes `userTypeSyss`, which matches the named parameter it feeds, so the call reads `userTypeSyss: userTypeSyss`. The column locals become `nameColumn`, `nameCellStyle`, `colorBinding`, `colorColumn` and `contactSysColumn`. I'll leave `setter` and `columnStyle` alone because they are already clear enough. I'm not restructuring anything. The column setup could be pulled into a helper, and the two sort handlers look near-duplicate, but either change would alter more than names, and the point here is a change that is obviously behaviour-neutral.

A few things need care. `sortDescription` is still a `SortDescription?`, so the null checks, the `.Value` accesses and the explicit cast in the full-view branch all keep their meaning. The DateReturning exclusion and the ascending/descending string are untouched. Naming a local `userTypeSyss` the same as the parameter label is legal C# and does not shadow anything, because named-argument labels are not variables. I need to make sure no other member or local in those scopes already uses the new names. That matters most for `sortDescription` as a field, since some method might have a local or parameter with that name. Where the field is assigned inside the sort handlers, a local would silently capture the assignment and the stored sort would never update. I also need to confirm the new column names don't clash with anything else in that method.

Every reference has to be renamed. For `sd` that means both mini and full view reads and both handler assignments. For `uts` it means all the assignments, the Count check and the argument. For the column locals it means every property set and every Add call. A missed one would usually fail to compile, which is reassuring, except where a same-named field or outer variable exists. Since the field is private and no other file changes, XAML or other classes probably don't reference it, but that's worth a quick search.

A test should pin down that behaviour is unchanged. After clicking a column header, the sort should persist across a reload in both mini and full view. A DateReturning sort should still be skipped in mini view. A stored user-type filter whose types are no longer allowed should still reset to all types and refresh the breadcrumb. The mini grid should still produce one visible colored name column and two hidden columns per group, in the same order.